This Android page for handling step attachments (camera photos and picked images) no longer fits the shared code it depends on. It still refers to the old content-type enum for images and imports namespaces (AutoFitTextView, Com.Syncfusion.Pdf.Widget) that the page does not need, and the other pages are being moved onto a single set of content-type constants. The page should build against the current shared entities. It should tag images the same way as the rest of the app, so that image counts and filters agree between pages. Its debug trace messages should also appear in the log at the level the app actually records.

This page builds attachment list items and fake DB attachments for custom steps. Camera photos and picked files get their ContentId from (int)ContentType.Image, and a thumbnail path is copied to ThumbFilePath only when the ContentId matches that same value. The sibling pages now compare ContentId against (int)ConstContent.Images from Briteria.UIEntities.Entities.Enum, for example when counting images and when switching on "AttachmentsType" for pending images, audios and videos. If this page keeps using the older enum, it either stops compiling or, if both types still exist, may write an id that the other pages do not treat as an image. That would throw off image counts and drop thumbnails.

I will import Briteria.UIEntities.Entities.Enum and use ConstContent.Images in all three places, so that writing the ContentId and checking it for thumbnails use one source. I won't add an explicit cast mapping between the two enums, because a second mapping would just let the values drift apart again. The AutoFitTextView and Syncfusion PDF usings go, since nothing here should depend on them. One other page adds an alias for ActivityType because two imported namespaces collide, so I need to check whether the new import causes a similar clash here. DebugAndLog currently logs at LogType.Debug, and I am raising it to LogType.Info, probably because Debug entries are not kept in practice.

A test should take a camera photo and a picked image and assert that the list item's ContentId equals (int)ConstContent.Images. A second check should confirm that a custom-step attachment with a thumbnail keeps its ThumbFilePath. The image count on the activity page should include images that are still pending from this page.